Two behaviours in the networking helpers are not covered by tests and may be wrong. First, when an email is sent with a blind-copy recipient, that address must receive the message but must never appear in the message headers, or the other recipients can see it. Second, SQL Server instance discovery should not break when the browser service sends a short or malformed reply before the real one. It should skip that reply and read the proper instance list.

The SMTP test currently sends to one To and one Cc recipient. It checks that each gets a RCPT TO only when debug mode is off, and that in debug mode the mail goes to debug@example.test with a recipients.json attachment. Nothing checks Bcc handling. I'll add a Bcc recipient and assert that it gets its own RCPT TO under the same !debugMode condition as the others. I'll also assert that no transcript line starts with "Bcc:", compared case-insensitively. If SmtpHelper builds headers from every recipient type without filtering, it probably writes a Bcc header into the DATA section, and that has to be fixed in the helper, not the test. Splitting the transcript on newlines and checking line starts keeps the "bcc@example.test" inside the RCPT line from causing a false match.

In the browser test, the fake UDP responder currently answers with one datagram: a leading 0x05 byte, a header that is 3 bytes in total, then the semicolon-separated instance text. I'll have it first send a lone 0x05 byte, which is too short to hold the header, and then the valid datagram. The discovery code probably reads the length from a fixed offset without checking the received size, or gives up after the first datagram. It needs to reject packets that are too short or inconsistent and keep listening until its timeout. The existing assertions on both instances, SQLEXPRESS and MAIN, should then still pass, which shows that the bad packet was ignored and not parsed.